The audit log action names are inconsistent. Some use "ChangedToTrue/False", some use "_Enabled/_Disabled", and others use "WasIssued" or "Changed…Enabled". In this file, the locker-hub verify prompt and "only if accessed" option events use names that don't fit the cleaned-up LogActions naming. Align them so toggles read uniformly as Enabled/Disabled and the log vocabulary stays coherent.

The factory methods here build a WcfEventLog and choose the Action from isNowEnabled. One method picks between AuditTypeLockerHubVerifyPromptEnabled and AuditTypeLockerHubVerifyPromptDisabled. The other picks between AuditTypeOnlyIfAccessedOptionChangedEnabled and AuditTypeOnlyIfAccessedOptionChangedDisabled. LogActions is being renamed project-wide: VerificationDualUserVerifyChangedToTrue becomes VerificationDualUserEnabled, ToolWasIssued becomes ToolIssued, and the ArchiveImage… members gain a Config prefix. So these references have to follow the new members or the build breaks. The locker-hub pair now includes "Confirmation" in the name, and the redundant "Changed" is dropped from the accessed-option pair. I keep the ternary and every other field, such as EventTime, EmployeeId and ParentSourceID, exactly as they are. Only the referenced identifiers change.

It still needs a check whether the renamed members keep their underlying values. Stored logs, reports, or localized text may key off names or numbers. A test should build each event with true and with false and assert that the expected Enabled or Disabled action comes out.